A new SQL editor report on a data source builds its sheet from the data source's namespace rather than its connection string, and opens its panel in user mode. The sheet should carry the connection string, and the panel should open in pivot mode.

Today the SQL editor path builds a report of one sheet, one group and one SQL panel. It passes myDataSource.Namespace.ToString as the sheet's second argument and QueryUsageMode.User for the panel. The other report builders in SolutionSource pass the data source's ConnectionString there. That includes the MDX path, the rank path and the new DAX path. So the SQL sheet is probably the odd one out, carrying a value the sheet cannot use to reach the source.

I am changing only those two arguments. The sheet gets myDataSource.ConnectionString, which matches the other builders. The panel gets QueryUsageMode.Pivot. I am keeping the one-sheet, one-group, one-panel shape and the "Sheet 1", "Group 1" and "PowerPanel 1" names unchanged. A test should build a report from an SQL editor query and check that the sheet holds the data source's connection string and that the panel's usage mode is Pivot.